The patrol ring code borrows unrelated named constants as raw numbers. The cache lifetime reads a fish-spot cache setting, and the full-circle angle reads a smooth-turn setting. Retuning either feature quietly changes how long patrol posts are cached and how they are spread around a settlement. Patrol behaviour should stay fixed when those features are tuned.

The patrol ring lookup caches posts per rounded 4-unit cell in s_patrolRings. It treats the cache as fresh while Time.time minus the stored time is below FishSpotCacheSeconds. When it builds posts, it spreads count directions by SmoothTurnDegrees / count * i. Neither constant has anything to do with patrols. The angle one is meant to be a full turn, so posts only wrap the centre evenly while SmoothTurnDegrees happens to equal 360. I want the intended values written in place, 300 seconds and 360 degrees. A new patrol-specific constant would only add another indirection of the same sort.

The same misuse shows up elsewhere in this pass. Coin drops, chair occupancy checks, throne ban timing, town activity rolls and path reach all do it, and each gets the same treatment. A test should check that the posts come out evenly spaced around a full circle and that a cached ring is reused within 300 seconds and rebuilt after. It should also confirm that changing the fishing or turning constants leaves both results alone.